Several spots in the CT.Net dispatch and cleanup code are written more verbosely than they need to be. One is an `as` cast split across a declaration line and a separate assignment line. Another is a null check guarding an assignment to null. A third is an `as`-then-null-compare used as a type test. These make the code harder to read. Simplify them so they read clearly, with behaviour unchanged.

The object dispatch routine tries each supported kind in turn: Exception, string, byte[], XElement and Stream. For each one it declares a local on one line and assigns `o as T` on the next. Folding each declaration and assignment into one statement removes noise and does not change semantics. In the cleanup routine, `topost` is set to null only if it is not already null. The result is null either way, so the guard can go and the assignment can be unconditional. Nothing observable depends on the check.

The recoverability check tests `ex != null && ex as IFatalException != null`. An `is IFatalException` test already gives false for a null reference. So a null `ex` still counts as recoverable, just as the comment promises, and the explicit null check is redundant. I'm keeping the methods' structure and order otherwise intact, so no other files need to change. Any tests should pin down that a null exception and a plain exception are both treated as recoverable, while an IFatalException is not. They should also confirm that each object type still reaches the same Dispatch overload.